The entity pool's query methods have unclear single-letter names that differ only by letter case: one builds a component pattern from types, the other returns the entities matching it. Every system calling them is hard to read. Give them descriptive names without changing behaviour.

In the "gin" trigger handler, the code builds a Bits pattern with ParticlePool.A from four component types. It then calls .a() on that pattern, which probably returns a copy, and passes the result to ParticlePool.a to get the matching entities. The pool's doc comments say what these do: A gives "the pattern of entities having every one of the given component types", and a gives "the live registered entities matching the pattern, in registration order". Nothing at the call site shows that. The pool also implements an interface named a whose A method reports whether it is updating, which is unclear too.

I'll do a straight rename: A becomes GetAspect, a becomes GetEntities, the Bits call becomes copy, and the interface becomes IUpdateGate with IsUpdating. I won't add clearly named wrappers beside the old methods, because that leaves the confusing names callable. I'll keep the copy step so the query still gets the same pattern it gets today. Every caller must change together: the camera, input, trigger, time, animation and unload-policy systems, the icon action, and others. The check is that the build compiles and that the gin handler still finds the same entities.